The level start/fail panel comes back broken when it is shown again. After a failed level, opening a level from the map can leave the start view without its background, item area or start button. Earlier item choices and the close button's state can also carry over. Each showing should look and behave fresh for its mode.

GameWinInit only hides things. Mode 0 (the start view) hides bg2 and FailBG. The other mode (the fail view) hides bg3, Exit and BG. Nothing turns these back on, and Selecteds is not reset. That only worked while the panel was built new every time. The screens are now kept and reshown, so hidden parts stay hidden. A fail showing followed by a start showing loses BG, bg3 and Exit, and the reverse loses FailBG. isFail probably stays set from the fail showing. The guide branch probably hides Close, so the normal branch has to show it again. I could destroy the panel on close instead, but that would fight the keep-and-reshow approach the other screens now use. So each mode should state every part it owns, and Selecteds should be reset to a new three-slot array on every show.

Tests should cover both orders: fail then start, and start then fail. They should check that BG, bg3 and Exit are active in the start view and FailBG in the fail view. They should also check that item selections are cleared and Close is visible outside the guide.